The Help routine in MemoryGame uses opaque local names like `not` and `got`. This makes the pairing logic hard to follow. The locals should say what they hold: the unmatched cards and the card chosen for the hint. Behaviour must stay exactly the same.

Help collects every cell object not yet in `_complete` into a list named `not`. It picks a card into `got`. That is either the single card in `_open` or a random unmatched one, which plays the "Help" animation. It then looks up that card's value in `_cells` and picks a random other unmatched card with the same value to animate as well. The names `not` and `got` hide this intent, and `not` also reads like a keyword. I rename them `unmatched` and `card`. That matches the readability clean-ups going on across the other game classes. I leave `c` and `other` as they are.

This is a pure rename with no logic change. The existing assumption stays: at least one unmatched pair exists, because Help is cancelled when the board is complete. A test should confirm that with one open card, its partner plays "Help". With none open, two matching unmatched cards should play it.